The grouping test in ConsultaTests fails on machines whose regional settings are not US-style. It expects totals written as "$5,700.00", which holds only for one culture. The assertions should match whatever currency format the running culture produces, so the test passes everywhere.

Right now the test drags column 3 into the grouping area and then compares Totales() against fixed strings such as "Bogotá $5,700.00", "Cali $350.50" and "Gran total $6,050.50". After bDesagrupar it expects only "Gran total $6,050.50". The totals are probably formatted by the control with the current culture's currency format. That means a culture using a different symbol, a comma decimal separator or a different symbol position produces a different string, and the test fails even though the grid is correct.

I could pin the thread culture to en-US inside the test. That would hide how the control actually behaves under the user's settings, so I'd rather build the expected text from the same format: 5700D.ToString("C"), 350.5D.ToString("C") and 6050.5D.ToString("C"), each with its label in front. Using Decimal literals avoids any rounding difference. I still need to check that the control formats with "C" and the current culture, and whether other assertions in this class also hard-code "$". The test should pin down the label text, the order of the groups, the grand total after ungrouping, the 6 rows, and that picGrupo1 is gone.